In the knockout championship brackets, the next opponent is chosen wrongly once the user has won a match. After a first-round win, the user is paired again with the partner they just beat instead of the other winner from their group of four. The final is likewise set up against the wrong team. This happens in both knockout cups. The opponent the bracket shows and plays should follow the bracket. Before any win, the opponent is the pair partner. After one win, it is the other first-round winner in the user's four. After two wins, it is the winner from the other half.

The opponent selection in UIChooseMode reads the user's entry in PlayOffsResult_KnockJ (and, in a second copy, PlayOffsResult_KnockS) and branches on it. A value below 2 picks the pair partner: the slot above for an even user index, the slot below for an odd one. A value from 2 up to but not including 4 searches the user's half (i / 4 equal to the user's) for another slot whose result is at least 2. A value of 4 or more searches the other half for a slot with at least 4. So each round is treated as if a win adds 2 to a team's result.

The comment just above this code already speaks of wins: "With 0 wins the opponent is the pair partner". The league tests expect exactly one per win. After one won match the user's result is 1, and every pair's two entries sum to 1. With the present thresholds, a result of 1 still falls into the "below 2" branch, so the user meets the partner they just beat. A second win gives 2, which lands in the semifinal branch instead of the final. The bracket is always one round behind. The cause is a mismatch in units: the thresholds assume two points per win, while the stored result counts wins.

I could change how the results are recorded instead, adding 2 per win, but the bracket labels and the tests already read the array as a win count. The comment agrees with that reading. The smaller and consistent fix is to express the thresholds in wins. The first round covers fewer than 1 win. The semifinal covers at least 1 and fewer than 2, searching the user's four for another team with at least 1 win. The final covers 2 or more, searching the other four for a team with at least 2. The branch structure, the i / 4 half test, the exclusion of the user's own slot and the pair-partner arithmetic all stay as they are. Both the KnockJ and the KnockS blocks need the same edit, since they are copies of each other.

Edge cases: the searches fall back to index 0 when nothing matches. That only matters if the other results are not yet filled in when this code runs. The test indicates every pair has played its first round out by the time the bracket shows again, so a match should exist. A result of 3 or more, if the code that records results ever stores one, still goes to the final branch. Any change to what happens after a final win is outside this fix. I also still need to check the code that increments the results and fills the middle and right bracket labels. That code probably uses the same one-per-win rule, and if it uses a different one the labels and opponents will disagree.

Nothing else in this file should need to change for the opponent choice. The card, level and package changes that land alongside are independent work.

A test should pin down all three rounds for the KnockJ cup. Before any match, UIChooseTeam.indexInTeamData_Com equals the team in slot user ^ 1. After one won match, the user's result is 1, and the opponent is the team in the other slot of the same four that also has a result of 1. After a second win, the opponent comes from the other half and has a result of at least 2. A similar check for the KnockS cup would guard the copied block.